DB update 626 is supposed to create the stored procedure [scheduleTemplates].[UpdateScheduleTemplate], but it runs an empty query, so the procedure never exists. Editing a schedule template needs this procedure, so the update has to actually create it.

Right now DBUpdate_626's Execute calls connection.CreateQuery("") and executes it. It sends nothing, while the attribute says it creates [scheduleTemplates].[UpdateScheduleTemplate]. The neighbouring updates for the schedule templates table, the create, get-by-system and delete procedures have the same empty body and are getting their SQL in the same pass. I'm following their pattern: a private const string holding the CREATE PROCEDURE text, passed straight to CreateQuery. Some later updates pass a resource-style name such as "DBQueries.UpdateDB.Update731.query", but that one is being switched to inline SQL as well, so inline text it is.

The procedure takes @IDSystem, @ID, @ScheduleName NVARCHAR(50), @ScheduleNotes NVARCHAR(MAX), @ScheduleMode TINYINT and @ScheduleData VARBINARY(MAX). These match the column types defined in update 623. It sets Name, Notes, ScheduleMode and ScheduleData for the row keyed by IDSystem and ID. A test should run updates 623 and 626 against an empty database, then confirm that the procedure exists and changes only the matching row.